Map links built from an address come out broken or wrong on every platform whenever the address holds characters with special meaning in a URI query, such as '&', '#', '?' or non-ASCII letters. The query can get cut short or misread. Each platform's map link should carry the full address faithfully, so the maps app searches for the right place.

Today the method switches on the device platform and drops the raw address into the query string. For iOS and macOS it only strips commas and turns spaces into '+'. For Android's geo: scheme, UWP's bingmaps: scheme and the default Google web link, it inserts the address exactly as given. So an address containing '&' starts a new parameter, '#' turns the rest into a fragment, and '+' or '%' gets decoded as something else. The maps app then receives a truncated or altered query.

The fix is to run the address through Uri.EscapeDataString in every branch. For Apple maps I keep the documented form: commas still go first, then I escape and turn the encoded spaces ("%20") back into '+'. That keeps "Main St 1, Town" as "Main+St+1+Town" while still escaping the other reserved characters. I also update the comment about the other platforms. A test should check that Apple output for that example is unchanged, and that an address containing '&', '#' or an accented letter shows up percent-encoded in each platform's URI.